The image-cache code in the banking forms has static fields whose prefixes do not match the naming convention used elsewhere. A dictionary carries the `s` prefix meant for strings, and a boolean carries `s` where a flag prefix belongs. The theme check also casts the theme singleton to AppTheme for no clear reason. This makes the code misleading to read. It should be tidied so names reflect types, with no change in behaviour, as part of a broader naming cleanup across the forms.

Today the cache keeps two statics that read wrong. `g_sAlternateNames` is a dictionary mapping BankingFormImages.Keys to strings, but its `s` prefix suggests a string. `g_sIsLightTheme` is a bool tracking the last-seen theme, so it should take the `f` flag prefix. I'll rename them to `g_vAlternateNames` and `g_fIsLightTheme`, matching the `v` prefix that `g_vAcctStmtImages` already uses for collections. The rename touches the declarations, `_CheckCacheValid`, and the name lookup that checks `ContainsKey` before indexing. The other files in this sweep do the same kind of cleanup, for example `e` becomes `aItem` and `fRow` becomes `nRow`.

In `_CheckCacheValid` the code casts `AppThemeImplBase.Singleton` to `AppTheme` before reading `IsLightTheme`. I want to drop that cast and read the property directly. That only compiles if `IsLightTheme` is reachable through the singleton's declared type, so I still need to confirm it is declared there. Behaviour must not change. The flag still starts true, a first call on a dark theme still clears the empty cache and records the theme, and a theme switch still triggers `_ClearCache`. There is no new logic to test. A simple check that toggling the theme clears cached images, and that alternate names still resolve, is enough to confirm the renames stayed consistent.